In the upgrade window, an upgrade card shows the raw key "bus/next" as its description where the player should read "Next: 2". The bus item windows should show translated text, including names and descriptions, in the language the player picked. This matters because untranslated keys look broken to every player.

The test for the upgrade bus expects descriptionText="bus/next" after one Production upgrade, so the assertion currently accepts an untranslated key. The building and research items build their description with string.Format over ScriptLocalization.bus.next. The upgrade item, which I need to check, probably takes the same path, and there that lookup falls back to the key. I am routing these items through Localization.Localize("bus/next") and, for names, Localization.GetBuildingName or GetResearchName. This keeps a single lookup path that follows the language chosen on the start screen. Patching only the upgrade item would leave the other bus items inconsistent.

The test should expect "Next: 2" after the first upgrade, next to the existing checks of cost 200.00 and money 900. The new services test checks the Russian side, "Далее: 2" for the building item. I still need to confirm that the English table holds "Next: {0}" and that the tier or level fed to the format gives 2 at this point.